Pieces that fall out below y -5 should pay nothing, and break effects should come from the effect pool. Neither behaviour is pinned by a test. I want coverage so that a regression shows up: a fallen piece crediting collected money, or the pool returning an effect inactive or in the wrong place.

The production tests already check the paying side. After a ball is collected, _collectMoney equals WorthBase times the multiple. What they miss is the opposite case, a piece that never reaches collection because it has dropped out of the play area. The point of the new test is to build that case directly rather than hope the normal production flow produces it. So I take a Smaller piece straight from PoolManager._ins.DequeueProductForPool at y -6. That is below the -5 cutoff with some margin, so the result does not depend on rounding at the boundary. The meaning of the final false argument is unclear to me, and it probably needs a look. I give the piece real data with SetDataAndSpriteSm, wait a second, and assert that _collectMoney is still 0.

In the same test I check the pool's other role. DequeueEffectForPool(1, Vector3.up) should hand back an active DivisionEffect whose position is exactly Vector3.up. The test ends by asserting that Host.Exceptions is empty, so a null or a missing pool entry shows up as a failure. The exact -5 boundary itself stays untested.